The sprite sheet animation script keeps its elapsed time in a field called `_time`. That name doesn't say what the field is for. Other scripts also use `_time` for unrelated purposes. The field should have a name that says it times the gap between frames, with animation behaviour left exactly as it is.

`SpriteSheetEff.Update` adds `Time.deltaTime` to `_time` on every frame. Once the total reaches `Speed`, it resets the total to zero and advances `_currentSprite`, wrapping when it reaches the end of `Sprites`. The existing comment already points out that zeroing throws away the leftover time, so at most one frame advances per Update. The problem is only the name. In this script `_time` counts up toward a frame interval, but other scripts in the project use the same name for a countdown hit cooldown or for time since the last target search. I'm renaming the field to `_frameTimer` to match its role.

This is a pure rename inside a private field. The reset-to-zero behaviour, the `>=` comparison and the wrap logic all stay as they are. I'm deliberately not switching to subtracting `Speed`, because that would change how frames advance. Since the field is private, nothing outside the class should reference it. A check only needs to confirm that frames still advance once per `Speed` interval and still wrap around the sheet.